The thermal burst effect code uses a constant whose name suggests a particle count, but its value is passed to the effect sender's colour slot. This misleads anyone tuning the burst. Give it a name matching its real role, without changing behaviour.

When a block detonates charged foes, the code calls SfFx.Send with the effect id ThermalBurst, the position, a power of BurstPower plus BurstPerCharge times the charge count, then BurstParticles (4), then -1 and -1. I read that fourth argument as the effect's colour choice, not a number of particles. I should confirm this against SfFx.Send's parameter meaning before settling on the new name. If I am right, someone who raises BurstParticles expecting a denser burst gets a different colour instead. The value itself is fine. Only the label is wrong, so I rename the constant to BurstColor and keep it at 4.

I am keeping a named constant rather than inlining a literal or relying on a named argument at the call site. That fits the neighbouring ThermalBurst, BurstPower and BurstPerCharge, so all the burst tuning stays in one block. I still need to search for any other references to the old name. This belongs with the other naming fixes in this pass, such as stack to stoneFree and shooter to target. No behaviour changes, so a test only needs to confirm that the call still sends the same arguments as before.